The private helper that pushes network settings to a device names its parameters with single letters, `d` for the device and `ns` for the network settings. The body moves values into the communications-layer settings object and picks the endpoint for DTLS and non-DTLS devices, and those terse names make it hard to read and review. This belongs to a wider cleanup of cryptic or misleading local names across the Core project. The parameters should get descriptive names, and behaviour must stay exactly the same.

ApplyNetworkSettingsAsync takes `Device d` and `NetworkSettings ns`. It builds the communications-layer NetworkSettings from seven properties of `ns`: Hostname, UseDHCP, StaticAddress, Port, UseGateway, GatewayAddress and SubnetMask. It then chooses the endpoint. A DTLS device with an IPAddress.Any address throws InvalidOperationException; otherwise it uses its own EndPoint. A non-DTLS device whose address is Any or reserved is reached through a MacEndPoint built from its MAC address. With one-letter names the reader has to keep going back to the signature, and `ns` in particular looks like shorthand for a namespace or some other thing.

I'm renaming them to `device` and `networkSettings`, matching the type names. That fits the other tidy-ups in this pass, such as `d` becoming `ctx` or `version` in the mapping profile and `continueOnCapturedThread` becoming `continueOnCapturedContext`. The method is private, so its callers are all in this class, and only this body needs updating as long as they pass these arguments by position. I'll still do a quick search for named arguments in this class to be sure. One thing to watch is that `networkSettings` is close to the local `settings`. They stay distinct, and `settings` is clearly the converted object, so I'm leaving it alone rather than widening the change. The fully qualified Ixdalin.Net.Amc…NetworkSettings type keeps the name clash with the Core model settled.

The logic stays the same: the same constructor argument order, the same DTLS guard and message, and the same reserved-or-Any fallback to MacEndPoint. No new test is needed. The existing tests for applying settings probably cover both endpoint branches and the DTLS exception already, and they should still pass unchanged. A clean compile is the main check.